The merlons along the two long sides of this wall top come out inverted. They appear only in the stretch between z = 0 and z = 34 and are missing everywhere else. That stretch should stay clear, and the rest of the wall should carry its crenellation.

The loop steps `a` from `z0` to `z1` by `nd * 2`. Each step places a stone box 0.4 thick and 1.3 tall on top of the wall at `fy + h`, on both the `x - w / 2` and `x + w / 2` sides. The guard `0 < a + nd && a < 34` is true exactly when the merlon's span from `a` to `a + nd` overlaps the open interval from 0 to 34. So today we build merlons only inside that zone, which is the reverse of what we want. Negating the whole condition keeps every merlon that does not overlap the zone. I could write it as the expanded form `a + nd <= 0 || a >= 34`, but wrapping the existing test in `!( )` keeps the same interval visible and is harder to get wrong.

A merlon that straddles 0 or 34 is dropped, so the clear gap can be a bit wider than the zone itself. That seems acceptable because nothing pokes into it. Both sides need the same fix. The merlons across the width, bounded by `a + nw`, stay as they are. A test should build a wall with `z0` below 0 and `z1` above 34. It should check that no side merlon overlaps 0 to 34 and that merlons still exist outside that range.